The tray icon test is meant to prove that the notification-area icon follows the signal band of the reading, but it cannot tell one band from another. It compares the bytes of the shipped icon files with the bytes of the icon on display, and those files are all alike, so the check passes whichever band icon is actually used. The test should fail when the wrong band's icon is shown for a reading, so that a mistake in band selection cannot slip through unnoticed.

Today TrayIconFollowsTheBandOfTheReading loads wt6, wt1 and wt_off from the Resource/Icons folder under Application.StartupPath. It saves each file and NotifyIcon1.Icon into memory streams and compares the resulting byte arrays. Because the shipped .ico files are identical, the comparison holds for -63, -95 and 0 whatever the form picks. The assertion looks meaningful but checks nothing. It also ties the test to files on disk and to the Icon.Save round trip.

I could make the icon files distinct, but that is an asset change made only for a test, and a later redraw could quietly make two files equal again. The sharper check is identity: frmMain already holds one loaded Icon per band in private WiFiSignal_ fields. If NotifyIcon1.Icon is the very object in WiFiSignal_06, WiFiSignal_01 or WiFiSignal_Off, then the selection was right, no matter what the pixels look like. So I read those fields by reflection, using non-public instance binding, and use Assert.Same. This depends on the field names. If one is renamed, GetField returns Nothing and the test breaks loudly rather than passing, which is acceptable. The file-loading and byte-comparison helpers then have no use and can go.

The test constructor also needs MainWiFiSiStrScreenVisible set to True. Probably some path that DisplayTrayIcons or the gauge setup takes reads it, and I still need to check exactly where. The test should pin down three things: -63 maps to the 06 icon, -95 to 01, and 0 to Off. The tooltip texts for -63dBm and "No Signal" should stay asserted as they are.